When a file sync request is committed or aborted while the phone's data connection is still open, closing that connection logs an ERROR ("file data connection") even though nothing went wrong. These spurious errors alarm users and hide real failures. A close caused by commit or abort should not be reported as an error.

Today the close path takes `llock`, stops the `listener` and probably closes the tracked `clients`. Any data connection thread still blocked reading then throws, and its catch block writes the exception to `Logger` at ERROR severity and to `log.Error` unconditionally. So a normal commit with the connection still open looks like a failure. I'll add a `closed` field, set it under `llock` at the start of the close method, and have the catch block report only when `closed` is false. That way genuine failures on a live request are still logged. Filtering on exception type or message would be fragile, because which exception the socket throws varies. The read of `closed` in the catch is not locked. I need to check whether the setter finishing before the sockets close is enough ordering, or whether the field should be volatile.

The existing commit test should change so it commits while the `Data` connection is still open. It should assert that the port closes and that the client's next `answer()` throws. It should also subscribe to `Logger.LogEvent` and collect ERROR messages timestamped after the test starts, since late lines from earlier tests can still arrive. After waiting briefly, that list should be empty. The handler must be removed in a finally block.